Every modal in the client UI builds its overlay by hand with the same three steps: create a "dialog-layer", name it, and put a glass "dialog" panel inside. There are also fields that are stored and never read. The duplication should go, with no visible change to the dialogs.

SystemMenu, like TradeDialog, InstanceResult, PrivacyPrompt, FactionPicker, ConnectionOverlay, the admin console and FeedbackDialog, calls Ui.Layer("dialog-layer"), sets Root.name and then adds K.Box("dialog", "glass") as the panel. I want one helper on Ui that takes the name, returns the layer, and passes the panel back through an out parameter. The constructors can then keep using a local panel variable the same way they do now. Keeping the layer as the return value suits the Root assignment, which matters more than a tuple or a small wrapper type would. The element tree has to stay the same, since the USS selectors and lookups by name probably depend on those names.

SystemMenu stores app in a field that nothing else in the class reads. The options button's lambda captures the constructor parameter, so the field can go and the parameter stays. The same cleanup applies to the unused app in TradeDialog and InstanceResult, the unused session in FeedbackDialog and the unused root in the updater. A test should check that each dialog's Root is named as before and holds one child with the "dialog" and "glass" classes.